The coordinate parsing for pos and corner elements does a redundant string replacement before splitting. The split already handles any run of whitespace and drops empty entries. The extra pass should go so the parsing is simpler and matches what its comment describes, with no change in results.

Today the text is trimmed, every double space is replaced with a single space, and then it is split with a null separator array and StringSplitOptions.RemoveEmptyEntries. A null separator splits on every whitespace character, not only spaces, and RemoveEmptyEntries discards the empty strings that runs of whitespace produce. The Replace therefore changes nothing in the output. It also never covered tabs or newlines, which the split handles anyway. It is an extra allocation that suggests the split is weaker than it is. I'm dropping it and keeping Trim and the split exactly as they are, so the parse calls that follow see the same array.

The same cleanup suits the sibling parser, which replaces \r and \n before splitting on space and tab. There I put those characters into the separator array instead. A test should feed text mixing several spaces, tabs and line breaks between two or more values and check that the parsed coordinates match the single-space input.